Packages loaded from a remote source have a BaseURL but no local PackagePath. Their relative thumbnail names then fail to resolve. Separately, the file-name cleaner lets characters like ':' and '?' through, because it only removes invalid path characters. Both should give usable results.

The thumbnail getter returns Thumbnail unchanged if it starts with "http" (case-insensitive). Otherwise it calls Path.Combine(this.PackagePath, Thumbnail). For a package that only has a BaseURL, PackagePath is null, so Path.Combine probably throws or at best gives something that isn't a URL. I'll add a branch: when PackagePath is null and BaseURL is set, join the two with exactly one slash by trimming the trailing '/' from BaseURL and the leading '/' from Thumbnail. Keeping the local path as the fallback leaves the current behaviour for locally stored packages unchanged. Tests should cover a base URL with and without a trailing slash, a thumbnail with a leading slash, and an absolute http thumbnail, which should still pass through.

CleanBadCharsFromFileName uses Path.GetInvalidPathChars. That set leaves out separators and characters such as ':' and '*', which are valid in a path but not in a file name. Switching to GetInvalidFileNameChars matches what the method is for, and I'll update the doc comment to say so. A test should check that '/', '\\' and ':' are stripped while other characters keep their order.